Two small bugs in the debug helper. The cross that DrawCross draws should lie at the z depth the caller passes, but its arm endpoints always sit at z -1, so it comes out skewed at any other depth. PrintToastScreen also treats a leftover toast object as live even after it has been deactivated, which probably stops a fresh toast from appearing.

DrawCross draws four lines from (x, y, z), but every endpoint hardcodes -1 as its z. The result is only a flat cross when the caller passes z equal to -1. At any other depth the arms slant toward that fixed plane. The fix is to use the caller's z for the endpoints so the cross lies in the plane of its centre. I keep the 0.01f * scale arm length as it is. A check should confirm that every endpoint shares the centre's z.

In PrintToastScreen, the static go1 is treated as an existing toast whenever it is non-null. The method then compares txtToast.text against msg. A toast object that has been hidden but not destroyed still passes that test, so probably a repeat message goes to an invisible object. I add go1.activeSelf to the guard so an inactive object falls through to the same path as a null one. I still need to check what that path does with the stale reference. A test should deactivate the toast and then send the same message again.